Other parts of the project call methods on GestionnaireProcedures under a set of names the class does not have, so those calls cannot resolve and the build fails. At each of those points the intent is simply to tell the player that the requested procedure is not available, the same notice msg_pas_init_sansNom already gives. The wanted outcome is that every one of those calls compiles and shows exactly that unavailable message, unchanged in wording and colour, so the procedure manager behaves consistently wherever it is reached.

GestionnaireProcedures already has a way to report that a procedure is unavailable without naming it: msg_pas_init_sansNom. The nearby code sends stringPasDispo() to MSG.affMultiple in MSGcolor.blue, and that is probably the body of this method or closely tied to it. The trouble is on the caller side. Code elsewhere reaches this class through a list of numbered names whose meaning is unclear from the names alone, and none of them exists here. Since every one of those callers just wants the unavailable notice, the missing piece is an entry point under each name the callers use.

I could edit every call site to use msg_pas_init_sansNom directly, but the callers are spread across the project, and Procedure, MainTimer, EnergieNeeder and SubtitleBanner are getting the same treatment at the same time. Keeping the call sites as they are and adding thin public void methods with no parameters, each forwarding to msg_pas_init_sansNom, touches only this class and keeps the message logic in one place. Any later change to the text or colour then reaches all callers. I add them inside the existing #region, just before #endregion, with a short comment saying they are alternate entry points. Some of the same numbers are also used in Procedure and the other classes. That does no harm, because each is a member of a different type, but I still need to check that none of these names already exists in GestionnaireProcedures with a different signature.

A test should call each new name on a GestionnaireProcedures instance and confirm that it produces the same output as msg_pas_init_sansNom: the same string from stringPasDispo(), sent through MSG.affMultiple in blue. Most importantly, the project should compile with every current call site resolving.